Several test fixtures (operations, admin, document, content and probably more) each carry their own copy of the same harness code. That code finds the repository root by walking up to BackEnd.slnx, copies the site folder, picks a free loopback port, launches the web host under mono, captures its output and waits for a "Serving" line, builds SOAP requests and kills the process on dispose. Any fix or change to this harness must be made in every copy, and the copies drift. The wanted outcome is one shared harness that all fixtures use, with each fixture's behaviour unchanged.

Today OperationsServer does everything itself. It walks up from the base directory until it finds BackEnd.slnx. It copies the 022_ConnectivityWebServices site into a temporary folder with a recursive Copy helper. It gets a free port by starting a TcpListener on port 0 and reading the port back. After rewriting web.config, it starts "mono" with the WebHost assembly, "--site" and "--port". It collects stdout and stderr into a locked StringBuilder and sets a ManualResetEvent when a line starts with "Serving", waiting up to 60000 ms. Its Soap method builds a SOAP 1.1 envelope, posts it with HttpWebRequest and a SOAPAction header, and falls back to the error response on a WebException. Dispose kills the process and waits 10000 ms for it to exit. AdminServer, DocumentServer and ContentServer contain nearly the same code line for line.

I plan to move the repeated parts into one shared class in a BackEnd.Tests namespace, called SiteServer. Its static helpers are Root(), Copy() and FreePort(), plus a static Soap that takes the URL, SOAPAction, namespace, method, body, header and timeout. A SiteServer instance owns the process, given the host assembly path, the site folder and the port. It exposes Ready(), Output and Dispose(). I keep what really differs in each fixture: the web.config rewrites, the database setup, the SMTP listener in OperationsServer, and the parsing of the response into an XmlDocument. Each fixture has its own config needs, so I don't want one generic "build me a site" method.

The order matters in OperationsServer. The site is copied and the port chosen before web.config is written, because the port goes into the config. Only after that is the SiteServer constructed. Ready() replaces the old WaitOne, and the message "web host did not start: " + Output stays as it is. Output now comes from m_server.Output. In Soap, the helper gets BaseUrl + service as the URL, ns + method as the action and 300000 as the timeout, which matches the old request.Timeout. It returns the HttpWebResponse. The existing using block and answer parsing stay as they are, so the helper has to handle the WebException fallback itself and hand back error responses too. Dispose calls m_server.Dispose() first, then stops the SMTP listener, drops the databases and deletes the folder, in the same order as before. I should check that SiteServer.Dispose still kills the process and waits for it, the way the old code did.

There is one edge case. If Ready() fails, the constructor throws and m_server is never disposed, so the process is left running. The old code had the same gap, since it threw without killing the process. AdminServer already wraps its startup in a try block. The shared class is the natural place to handle this later, but I am keeping behaviour the same for now. The free-port race, where another process could take the port between probing and launch, also stays as it was.

The usings change as well. System.Diagnostics is no longer needed in this file. I add BackEnd.Tests, and that means the test projects need a project reference or shared source link to wherever SiteServer lives. I still need to check that in the csproj files. System.Net.Sockets stays here because the SMTP TcpListener still uses it. The other fixtures can drop Sockets and Threading if nothing else in them uses those namespaces.

For tests, the existing operation, admin, document and content suites are the real check. They should pass unchanged, which shows that startup, SOAP fault handling (non-2xx responses still parsed) and cleanup all behave as before. A simple extra check is that Output still contains the host's "Serving" line after startup.